Several tests switch the thread culture to de-DE by hand to check that decimal points still parse under a comma-decimal locale. Each one repeats the same save, set and restore block. That copy-paste makes the tests noisy and easy to get wrong. Consolidate it so every such test runs code under a comma-decimal culture the same way and always restores the original culture.

In XmlSceneIsDrawnThroughItsCameraAndCached, the test saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, calls drawScene on scene.xml inside try, and restores the culture in finally. The parser test does exactly the same around Parser("1.5").Calculate(). The duplication is the problem. Each copy needs System.Globalization and System.Threading, and any new copy risks losing the finally, which would leak de-DE into later tests on the same thread.

I'll add one static helper, WithCommaDecimals, to the shared Window test class, because both tests already use Window. It takes an Action and does the save, set, try and finally restore. Both call sites then shrink to one lambda, and the now-unused usings can go from both test files. Assertions that come after the call, like the pixel checks, still run under the original culture, as they do now. The helper keeps the restore-on-throw behaviour, so a failing assertion inside the lambda still resets the culture.